The battle tests and the menu tests each start the in-process game server by hand, passing a port and the coupon table path beside the tests. They also each hook EngineHost.Log to gather Debug.Log/OpenURL lines and restore it afterwards. The menu tests already have a private helper for this. The battle boss-clear test does it inline and wraps its whole body in a try/finally, which makes it hard to read. I want starting the server and capturing log lines to be shared test helpers that both test classes use, so the setup is written once and each test reads as plain steps.

Right now StartsSignsInAndEntersBattle builds a GameServer on port 8411 with the coupons.txt path under AppContext.BaseDirectory and calls Start. MenuTests has its own Server() that does the same thing on 8413. BossClearGivesSoulsAndSubmits swaps EngineHost.Log for a wrapper that appends to a list and forwards to the old delegate. It restores the old delegate in a finally that surrounds the entire test. That finally covers everything: the trip to stage 9, the timer and bar checks, and the soul and toast assertions. The only part that needs logging is the tapping that clears the boss and triggers the leaderboard submit. MenuTests already has a private Logged(Action) with the same swap-and-restore pattern. So the same code exists in two or three places, and it is private to one class.

The clean home for both helpers is the shared static Play class, since every test already goes through it. I'll move Server(int port) and Logged(Action) there as public statics. Play then needs System.Collections.Generic for the List<string> return type. MenuTests keeps its thin Server() wrapper so its port stays fixed in one spot, but the body just calls Play.Server(8413), and its own Logged goes away. The battle test calls Play.Server(8411) directly.

In the boss test I can narrow the capture to the KeepTapping(8, () => Play.User.MonsterIDX == 10) call. The only log assertion is the "GooglePlayManager: score 10 submitted to LEADERBOARD_ID" line. That line should come from clearing the boss, which happens inside that tap loop, but I need to confirm it isn't written later, for example during the 0.6-second Frames call that follows. If the submit happens a frame later, narrowing the scope would make the test miss it. Logged restores the old delegate in a finally, so an assertion failure inside the body still leaves EngineHost.Log as it was. That matches the current behaviour where it matters. The old delegate is still called, so console output stays the same.

No new tests are needed. The existing ones pin the behaviour: the boss test must still see the submit line, the toasts and 5 souls, and the MenuTests log assertions, such as "signed out", must still pass through the shared helper. The ports stay 8411 and 8413, so the two classes won't collide on a port if they run in parallel.